When someone hand-edits a search or report page address and puts a date in "To" or "From" in anything other than yyyy-MM-dd form (for example "2024/01/05"), the filter panel throws and the page breaks. A malformed date should be ignored, leaving the current date in place. Also, dates and other filters read from the address after the first render do not appear in the panel until something else redraws it.

Today, in OnAfterRender on the first render, the panel reads Parliament, Period, To and From from HistoryService. For To and From it checks only string.IsNullOrEmpty and then calls DateTime.ParseExact with "yyyy-MM-dd". Any non-empty text in another shape throws a FormatException inside the render callback. Empty or missing values already leave DateTo and DateFrom untouched. I want malformed text handled the same way, so I'll switch to DateTime.TryParseExact with the same format and DateTimeStyles.None. That needs System.Globalization. TryParseExact returns false on null, so the null/empty check can go. I'll rewrite the comment, which still says a bad value throws. Pre-checking with a regex would be redundant, and catching the exception is noisier.

These assignments happen after the first render, so the component has already drawn its defaults. Blazor doesn't re-render after OnAfterRender on its own, so I'll call StateHasChanged at the end of the firstRender block. The firstRender guard prevents a loop. The same pattern appears in the other search filter panels (two in the main search namespace, Hansard, submissions and advice, supplementary order paper), so they get the identical fix. Tests should pin down these cases: a valid date sets the filter, "2024/01/05" or a date like "2024-13-40" leaves the existing value without throwing, and an empty or missing value leaves it unchanged.